Several helper names in the data-access code say something other than what they hold. A method that only returns the "tabla.id" column reference is named as if it ran a query by description, and the company filter constant has a vague name. Rename them so they describe their purpose, keeping behaviour unchanged, because misleading names lead to wrong calls.

Today QUERY_ID_BY_DESCRIPCION(tabla) only returns DAODB.campotabla(tabla, "id"). That is a column reference with a dot, so ArmarQuery does not treat it as an alias. There is no query and no lookup by descripcion, yet the name and its doc comment both suggest one. A caller filling impuesto_id even has a comment saying the value is "filled by a query". Pares.CampoONombreParametro holds "Id_empresa", the field every document query filters on, and its name does not say that. I am renaming both to say what they are, ColumnaId and CampoEmpresa, and trimming the summary so it no longer mentions a description. The return values stay the same.

Nothing else in the behaviour changes. Every caller has to move to the new names, and that includes the documents DAO, which adds the empresa filter in several methods, and the impuestos caller along with its comment. Other references across the project still need a search, though the compiler will catch any I miss. A test that checks ColumnaId("impuestos") still yields the same campotabla output, and that the document filters still carry "Id_empresa", is enough.